The data-access classes use misleading local variable names copied from other entities. The MsGrupos loader calls its object BEHeadOp, other loaders use BEScoutLog, and single-object searches use a list-style lstBEObj. Names should follow one consistent, accurate convention so the loaders are easier to read and maintain.

In the MsGrupos loader, the non-cached path builds an Entidades.Base.MsGrupos instance in a local named BEHeadOp. It fills IdRegistro, IdGrupo, Descripcion and Estado from the reader and returns it through Convert.ChangeType. The name probably comes from copying another class; it has nothing to do with groups. Other loaders have the same problem: QuasadexPagos and Print use BEScoutLog. Some list queries use lstBEObjEmpresa, and Search methods that return a single Customer, DetOrderMobile or DetFacturaLocal call it lstBEObj even though it is not a list.

I'm renaming these locals to one generic scheme: BEObj for a single entity and lstBEObj for a list. That way the name reflects shape, not some unrelated entity. Per-entity names like BEGrupo would drift again on the next copy. This is a local rename only, so behaviour stays the same: column indexes, DBNull checks and the cast must not change. The earlier cached branch that returns BEGrupo keeps its name. No new test is needed beyond the existing code still compiling and loading.